Building placement code repeats the lot cell size (2.3) and the storey height (2.8) as bare numbers in many places: entrance points, placement arrows and axes, build guide footprints and labels, tutorial tile highlights, and the facility art for the solar panel lot and racecourse. If either dimension is changed in the rules, these copies silently drift and doors, markers and models stop lining up with the grid or floor. Every place that needs these dimensions should read them from the study rules, so there is one value to change and all placement visuals stay consistent.

Right now the entrance placement logic in this file works out a building's half-extents as `def.w * 2.3f * .5f - .09f` and `def.h * 2.3f * .5f - .09f`. It does this in `LocalPoint` and again when it builds the `EntrancePlacement`, including the fallback `Vector3.back` point used when `FloorRules.TryEntrance` fails. It raises every result by `b.floor * 2.8f`, in the stair branch, in the ordinary door branch, and in the placement marker that picks its starting height as `.35f + b.floor * 2.8f`. Both numbers are clearly the grid cell width and the storey height. They also appear in the build guide, the tutorial highlight, the racecourse viewer, and the solar and racecourse art builders.

What goes wrong is duplication, not the arithmetic. `StudyWorld.Position` already maps cells to world space using some cell size, and floors are stacked at some height. Every literal copy is a hidden assumption that those values never change. If someone tunes either one, doors float off walls, guide ribbons miss their footprints, and labels get the wrong width, and nothing signals the mismatch.

My plan is to expose `StudyRules.CellSize` and `StudyRules.FloorHeight` and replace each literal with them. StudyRules already owns `Def` and the building dimensions, so it is the natural home for grid constants. I considered defining local constants per file, but that only moves the duplication around. I also considered routing everything through `StudyWorld`, but height by floor is a rule about buildings rather than a mapping into world space, and the art builders already depend on `StudyRules.Def`. Other literals stay as they are: `.09f`, `.56f`, `2.21f`, the `.55f`/`1.65f` arrow offsets, and `.35f`. These are art tolerances, not grid dimensions. Folding them in would change the visuals without any benefit. The value stored in the new constants has to be exactly 2.3 and 2.8, so that nothing moves today.

I need to be careful with edge cases. The stair branch uses `2.21f` as its outward offset. It is close to the cell size but is not the same value, so I leave it alone. The `2.8f` in the tutorial guide and the marker height must be converted exactly the same way as here, or interior highlights will drift from the actual door positions. When I grep, I should confirm that every `2.3f` or `2.8f` I replace really means a cell or a storey, and not some unrelated size that happens to match.

Other files need the same substitution: the build guide's `GuideHeight`, `Footprint`, and label width; the tutorial tile centre; the racecourse viewer's entrance vector; and the width and depth in the solar and racecourse art. I am touching the solar art anyway, so I will rename its confusing `host`/`hostZ` locals to `entranceX`/`entranceZ`, since that is what they hold. The racecourse viewer has a local `horseCount = 6`, which should probably come from `RacingRules.HorseCount` for the same reason. The number of finish times in a race receipt should agree with that value.

A test should check that placement does not move. For a few building kinds, rotations, and floors, `EntrancePlacement` positions and outward vectors should match the values the old literals produced. It should also check that `StudyRules.CellSize` agrees with the spacing `StudyWorld.Position` gives between adjacent cells, so the two cannot diverge again.